The blueprint placement component keeps two separate records of in-flight placement operations: one set of active operation ids and one map from operation id to its running coroutine. They are added, removed and cleared at different points, so they can fall out of step. The busy check and the per-id duplicate check read one record, while shutdown disposes routines from the other. I want a single source of truth for running operations, so that the concurrency limit, the duplicate-id rejection, the completion cleanup and the shutdown disposal all see the same state. Behaviour visible to callers must not change.

Right now the component has two collections for the same thing. `_activeOperations` is a `HashSet<string>` of operation ids. `_running` is a `Dictionary<string, IEnumerator>` from id to coroutine. The start path checks the set for the id and for `Count >= 4`, then adds the id to the set. It then builds the `Place` routine, stores it in `_running`, and calls `StartCoroutine`. The `finally` block in the placement routine removes the id from both. The stop path sets `_stopping`, calls `StopAllCoroutines`, disposes every routine in `_running`, and clears both.

Nothing is broken today, but the two records are written at separate moments. The id goes into the set before `Place(...)` is even called, and the routine goes into the dictionary after. Every future edit has to remember to touch both, and if one update is missed the busy limit and the disposal list disagree. The dictionary already holds everything the set holds: its keys are the ids. So the set is redundant.

I'll make `_activeOperations` the dictionary and drop `_running`. The busy check becomes `ContainsKey` plus `Count`. Registration becomes a single indexer assignment made right after the routine is created and before `StartCoroutine`. The `finally` block removes one entry. The stop path disposes the values and then clears. I'm keeping the name `_activeOperations` rather than `_running` because the busy check and its comment already use that concept.

Ordering matters here. Before, the id was reserved slightly earlier. Now it is registered just before `StartCoroutine`, and the check-and-register happens on the same call path with no yield in between, so concurrent starts still can't slip past the limit. When `StartCoroutine` runs, the iterator may run up to its first yield at once. If it finishes synchronously, its `finally` removes the entry it was just given, which is the right outcome. Indexer assignment also won't throw if the key somehow exists, though the `ContainsKey` guard already rules that out.

During shutdown, `StopAllCoroutines` comes first, and then `Dispose` on each iterator triggers its `finally`. That calls `_activeOperations.Remove` while I'm iterating, which is why I keep the snapshot into a new list before disposing. That `finally` also calls `Notify`, which may run again at that point; that is worth a look but it is unchanged behaviour.

Tests should check four things. A fifth concurrent start is rejected with `blueprint_busy`. A duplicate operation id is rejected while it is running and accepted after it completes. A completed operation frees its slot. Stopping the component disposes running routines and leaves the active count at zero without throwing during iteration.